The net position global report builds the path of the prefixed data file without a file extension. The lookup for the option-type/extension-prefixed file therefore misses the XML file on disk and always drops to the bare-name fallback. The prefixed XML file should be found when it exists.

In the branch that builds a fresh DataTable, DocuruFileNamepath is formatted from the download path, tcOptionType, an underscore, tcFileExt and tcFileName, and passed through PathInFolder. The comment that follows says the code falls back to the bare file name when the prefixed XML file is missing. The formatted string never ends in ".xml", though, so File.Exists probably fails whenever the file on disk carries that extension, and the prefixed lookup is never used. The smallest fix is to append ".xml" to the format string itself. I am not adding a separate Path.ChangeExtension call, because this keeps the one-line construction intact.

I still need to check how the fallback path is built. If it also omits ".xml", it has the same problem. I should also check whether tcFileName.Value could already end in ".xml", which would give a doubled extension. A test should put a prefixed file named with ".xml" in the download folder and assert that it is picked over the bare-name file.